When the cash-register Z report is printed through a configured port, the editor only receives the date range, stores, tills, bank deposits, vouchers and cash remittances. It never learns whether the user asked for a cumulated Z, so the printed report cannot reflect that choice. The Z editor needs that setting too.

The Z print method returns early when IsParametrage is false. Otherwise it creates the editor named by the Z entry of OptionPort.Assembly for the current TypePortParam, attaches CreatePort(), and calls Print with a fixed object array: DateDeb, DateFin, ListMags, TouteCaisse, CaisseDeb, CaisseFin, RemiseBanque, Bons, RemiseEs. CumuleZ sits on the same object but is never passed on. The USB port now maps Z to the ticket editor, so this gap shows up in real output. I'll append CumuleZ as the last element rather than slot it in earlier. Editors that read arguments by index keep their existing positions, and editors that ignore extra arguments are unaffected.

I still need to look at how each Z editor handles the extra value. The USB ticket editor writes every argument it is given, so I should check what it prints for CumuleZ's type. A test should drive a Z through the USB port and pin down the written text, including the result for both cumulated and non-cumulated runs.